Crew aliens built for the portrait or preview view end up with parts on the wrong layer. The alien root has its own layer, but the outfit and face pieces, the held gadget and the speaking mic icon probably don't share it. A camera that only draws that layer would then miss them, or other cameras would pick them up. Every part built onto the alien should use the alien's layer.

Right now the spawn code creates the root go and then hands its transform to CosmeticDresser.Dress, HeldGadget.Attach and, in the speaking case, SpeakingIcon.Build. None of these gets told which layer the alien is on. The objects they create probably keep the default layer rather than go.layer. For a view that depends on its camera's culling mask, that means missing clothes, a missing gadget or a missing mic icon. They could also leak into other cameras. The icon is built on alien and its Mic child is then posed by hand here and again in Render, so it has to render in the same pass.

I'll pass the layer into each builder: go.layer for Dress and Attach, and alien.gameObject.layer for the icon. Each builder then sets it on whatever it creates. That keeps the decision at creation time. I'm not choosing a recursive layer sweep over the whole hierarchy afterwards, because it would have to be repeated every time something new is attached.

This means Dress, HeldGadget.Attach and SpeakingIcon.Build each take an extra layer argument, and their other callers need a look. A default value might keep those callers unchanged. The hat comes from Cosmetics.Attach, which I'm not changing here, so I still need to check whether it ends up on the right layer.

A test should spawn an alien on a non-default layer with an outfit, a face, a gadget and speaking on. It should then check that every descendant, including the icon's Mic child and the gadget muzzle, carries that layer.